ServerManager cannot tell the rest of the app about the futures trading fronts. It does not expose the configured front list, which front is in use, or whether that front is connected and authenticated. The futures login and order code, and its tests, need this state kept in one central place.

ServerManager already holds the market-server side. It has IsServerAlive for TCP reachability checks, and probably a current-server and connected flag for the market feed. The futures fronts are now in ProfileSetting.FuturesServers, with OrgID as the broker code, but nothing in ServerManager surfaces them. That means FuturesManager.TryFuturesServer has nowhere to record the front it picked or whether the login succeeded. I'll add a read-only FuturesServers property that forwards to ProfileSetting, so that tests which reassign the list are seen straight away. I'm not copying the list. I'll also add a settable CurrentFuturesServer and an IsFuturesServerConnected flag, following the market-side pattern.

The edge case is a failed connection. CurrentFuturesServer must be null when no front answers, and the flag must stay false until both the connection and the authentication succeed. FuturesManager has to set these fields and clear them on failure. Tests should check that the port matches after a successful login, and that the current server is null when the port is unreachable.